The requisition server code has fallen out of step with the party and dossier handler calls it relies on. Call sites pass options and argument forms that no longer match. Requisition handling should build and behave as before, and looking up a party from a document id or search id should take less code.

This static helper class in the Requisition namespace already wraps handler calls as extension methods, for example reading a dossier node with F2DossierHandler.Read(dossierNodeId, true). The requisition callers need the same kind of help with parties. Today they call EsdhPartyHandler.GetPartyFromPartyRegistry with named options such as nestedUnits, includeAssistants and onlyOrganizationalSelectableParties. I am reducing those calls to doc id, optional membership id and user info. So I add int extensions that forward to the handler: one with a membership id, one without, and one that resolves a search id to a party that may be null.

I also want a small generic filter that returns the value when a predicate holds and null otherwise. Callers that used to rely on a filtering option can then probably apply the check themselves. I still need to confirm that no selectable-party filtering is lost at the executor and creator-unit lookups. The predicate can receive a null value, so callers must allow for that.

Other requisition files change alongside this:
- party lookups drop their option arguments
- ReplyF2Dossier now takes explicit flags
- Update no longer passes externalContacts
- GetDistinctParties uses ResultObjectType.AllButTeams
- CreateNewEmptyDossier now passes mailBody with mailBodyIsHtml

Tests should pin down that each wrapper forwards its arguments unchanged, and that the filter returns the value or null according to the predicate.